The ApplicationService SOAP client proxy is split across several partial class files. Each file repeats the same class-level attributes, and those copies disagree: one names one binding namespace, another names a different one. The per-method SOAP actions and request and response namespaces also point at placeholder namespaces that differ from file to file, so calls to the real service carry the wrong action and element namespaces. I want the partial files to compile together as one class with one consistent set of class attributes, and every operation in this file to target the service's actual namespace.

Right now this file opens a `public partial class ApplicationService : SoapHttpClientProtocol` declaration and stacks five attributes on it: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, `WebServiceBindingAttribute` with `Name="ApplicationServiceSoap"`, and `XmlIncludeAttribute(typeof(EntityBase))`. The sibling partial files for the same class carry the same block. The compiler merges attributes from all partial declarations of a type. Several of these attributes are probably single-use, and `WebServiceBinding` in particular should not appear twice with different namespaces. The duplication is at best ambiguous and at worst a build error. One sibling file even declares the binding namespace as a different placeholder namespace from this file, so the class has no single answer to which binding it belongs to.

The second problem is on each operation. Every `SoapDocumentMethodAttribute` in this file sets its SOAP action URI and its `RequestNamespace` and `ResponseNamespace` to a placeholder vendor namespace. With `Use=Literal` and `ParameterStyle=Wrapped`, those namespaces decide the SOAPAction header and the qualified names of the wrapper elements on the wire. If they don't match what the server publishes, the server either rejects the action or fails to bind the parameters. One sibling file for this class and the `Projman` proxy each use yet another placeholder namespace, so the client as a whole is inconsistent.

I'll take the class-level attribute block out of this partial declaration entirely and leave the bare `partial class` line. The class attributes should then live in exactly one place. I still need to check that some other partial file of `ApplicationService` keeps them, with the binding namespace set to the real service namespace. If none does, the proxy loses its binding name and the `XmlInclude` for `EntityBase`, and serialization of derived entity types would break. I'm choosing removal over keeping every copy identical because identical copies are still duplicates, and the next time someone touches one file they would drift apart again.

For the methods, I'll rewrite each action URI and both namespaces to the real service namespace, keeping the operation name suffix unchanged. That covers `GetUserDirectoryMethods`, `GetUserDirectoryMethodsByDirectoryMethodID`, `DeleteUserDirectoryMethod`, the directory service type operations, the directory category operations and `GetAllDirectoryCategoryEntries`. The method names passed to `Invoke`, the parameters and the `Use` and `ParameterStyle` settings stay as they are. One attribute splits its action string across two concatenated literals ending in an empty string. I'll keep that shape and only change the prefix, since the concatenation still yields the same single URI.

The same treatment has to reach the other partial files of `ApplicationService` and the `Projman` proxy. Their class attributes come off the extra declarations, and their operation namespaces move to the same value. Otherwise some calls go out correct and others don't. There are probably more partial files beyond these that still need the same pass, and I should search the whole client for any remaining placeholder namespace strings.

A test should reflect over `ApplicationService` and assert that `WebServiceBindingAttribute` appears exactly once, with the expected name and namespace. It should also assert that every method carrying `SoapDocumentMethodAttribute` has an action URI beginning with that namespace, and request and response namespaces equal to it. The same checks should run for `Projman`. Separately, a build of the project confirms that the merged partial declarations no longer conflict.